When some forms open (outgoing invoice, orders, offers, subscriptions, work fiches, direct debits), code that runs while their tables are being filled can probably see the customer list and customer code list as empty. Customer-code matching may then fail or throw during loading. Both lists should be available from the very start of loading.

In this invoice form's Load handler, m_CurrentCustomers and m_customerCodeList are taken from My.Forms.Main only after every table adapter has filled (Creditnote_products, Out_Products, the products view, Customers, Products) and the In_ProductsTableAdapter is created. Filling bound tables can raise binding and change events. If any handler that runs then uses these fields, probably to match or validate the customer code, it finds them still Nothing. The same ordering appears in the other document forms, so I want to fix all of them the same way.

I could add null guards in every handler that reads the lists, but that spreads checks around and still skips the matching during load. Setting the lists in the constructor would depend on Main being ready earlier, which I still need to check. Assigning them as the first statements of Load is the smallest change and gives one consistent rule across the forms. Setting CustomerCode_tb.AutoCompleteCustomSource stays after the fills, in its current place. The fields point at Main's own lists, so they reflect those lists as they change, not a copy taken at load time. A test should open an existing invoice whose customer code is bound and confirm there is no exception and the customer is matched.